The signature control leaks GDI handles. Every repaint, and every new stroke segment drawn into the buffered bitmap, allocates a pen or brush that is never disposed. During long signing sessions this steadily exhausts GDI resources, so drawing should stop leaking these objects.

In DrawSignature I currently create a new Pen(Color.Black) and a new SolidBrush(Color.White) on every call, and nothing disposes them. In the mouse-tracking path, each line segment drawn into BufferedBitmap also creates a new Pen(Color.Black) inline in the DrawLine call. The Graphics object from Graphics.FromImage is disposed there, but the pen is not. Each of these holds an unmanaged GDI object that lingers until the finalizer runs. With frequent repaints and mouse moves, that piles up.

I could wrap each allocation in using blocks. But the colors are fixed black and white, so the shared stock objects Pens.Black and Brushes.White fit better: nothing is allocated and nothing is disposed. I must make sure nothing ever disposes or mutates these shared instances, for example by changing pen.Width. Rendering stays identical: border, fill and line color are the same. A test can repaint the control and draw many strokes, then check that the GDI object count does not grow.